In the Fakes shim classes for NationalInstruments.UI, constructor shim setters copy `value` into a local delegate variable before registering it, which is redundant noise. Pass `value` directly, consistently across these shim setters, without changing behaviour, so the code is easier to read and maintain.

Right now the DateTimeFormatModeArgs constructor shim setter assigns `value` to a local `value2`, typed `FakesDelegates.Action<DateTimeFormatModeArgs, DateTime>`, and then passes that local to `ShimRuntime.SetShimPublicInstance`. The local has exactly the property's type, so the copy does no conversion and adds nothing. Passing `value` straight through gives the same call: null instance, ".ctor", `typeof(void)`, and the `DateTime` parameter type. The comment about null applying the shim to every construction stays where it is.

The same pattern appears in other shim setters: AfterMoveComplexCursorEventArgs, BorderDrawArgs, ColorMapEntry, ClickEventArgs, the BeforeDraw and AfterDraw args, and probably more. I am making the same edit in each so the style stays uniform. I am checking that every local has exactly the property type, so no implicit conversion is lost. A test only needs to confirm that a shimmed constructor still runs the delegate inside a ShimsContext.